The client library has no way to work with camera PTZ presets (list them, store the current position as one, move a camera to one), to raise a generic event, to read a server's info or its home page, or to switch a device's recording on or off. Users who need these currently have to write their own HTTP code outside the library. These operations should be available on both the JSON and REST clients, in sync and async form, and should report the Server header, HTTP errors and timeouts in the result the same way the existing async calls do.

This base client class already knows how to reach a server. It has HostAddress and UriScheme, GetAuthScheme and GetAuthorizationParam for the Authorization header, ConnectionTimeout in milliseconds with a default of 5000, and MakeUriPath overloads for building paths. Each existing "...Async" call probably does its own setup: an HttpClient with default credentials and the certificate callback, the user agent, the timeout, and a try/catch that turns failures into Error and ErrorMessage. If I add a dozen new PTZ, event, server-info and recording calls across the JSON and REST clients, that block would be copied a dozen more times.

So I want one protected generic sender on the base class. It takes the method, a relative path with its query, an optional body sent as UTF-8 JSON through Utility.ToJson, and a callback that puts the reply text into a result of type T, where T is IWaveResult with a public constructor. Each call then comes down to a path and a way to parse the reply. Some calls return plain text, so a tiny static reader stores the raw reply as Response. The preset-activate call has nothing to read, so it passes null. An authorize flag lets the web home page request go out without the Authorization header, because its only purpose is to read the Server header.

Many of the new calls, such as GetPresetsPtzCommand and _format=JSON, need query strings, so I also want a small builder. It takes name and value pairs, escapes each value with Uri.EscapeDataString, and leaves out any pair whose value is null or empty. Because empty values are dropped, an optional argument like _with defaulting to "" disappears from the URL instead of being sent blank. With no surviving pairs it returns an empty string, and a trailing name with no value is ignored. Names are not escaped, so callers must pass plain ones. Numbers should be formatted with the invariant culture by the caller, as the speed argument is.

The error mapping has to behave like the existing calls. EnsureSuccessStatusCode throws HttpRequestException, and Error starts as its HResult. If the inner exception has HResult -2146233029, Error becomes Timeout. After that I look for any WaveApiResultError value between 200 and 505 whose number appears in the message, and the first match wins. A TaskCanceledException, which is what an HttpClient timeout raises, maps to Timeout with the text from WaveApiResultErrorDictionary. Anything else maps to Other. Every failure is also traced.

There are a few edge cases to check. The timeout is ConnectionTimeout / 1000, using integer division, so a value below 1000 gives zero seconds. I need to confirm how HttpClient handles that; if it throws, the catch-all would report Other. The URI is built by combining the scheme and host with the relative path, so an empty path hits the root, and a path from MakeUriPath with a leading slash still resolves from the host. The client is disposed after the try block whether it succeeded or failed. The sync wrappers block on .Result, which is why the awaits use ConfigureAwait(false). This file also needs using directives for System.Collections.Generic, System.Diagnostics and System.Net.Http.Headers. The result and request types the new calls rely on, including CreateEventRequest, GetPresetsPtzResult and getCamerasExResult, live in other files.

Tests should cover the query builder: empty and null values are skipped, reserved characters are escaped, and an all-empty call returns an empty string. Against a stub server, they should check that a 2xx reply fills Server and Response, that a 404 sets Error to the matching enum value, that a slow reply comes back as Timeout, and that the unauthorized request carries no Authorization header.